In the handler that opens the FAQ dialog, the code stores the page itself in a local named cbFAQ and then reads the page's size through it. The name reads like some other control, which confuses anyone changing the sizing later. The handler should say plainly that the dialog takes the page's own width and height.

The handler sets the dialog's Question and finds the owning Window. It transforms the page's origin to window coordinates and positions wSelFAQ 30 down and 8 across from that point. Before that, it assigns `this` to a FrameworkElement local named cbFAQ, used only to read ActualWidth and ActualHeight. The alias adds nothing: it is the same object, and its name points to some combo box that isn't involved. I'll drop the local and read ActualWidth and ActualHeight directly, matching how TransformToAncestor is already called on `this`.

Behaviour stays identical. The sizes come from the same instance, and Owner, Top, Left and Show are untouched. The same cleanup of redundant locals and casts runs through the other files, so nothing else depends on this one. A test, if any, would only check that the dialog opens at the page's size at the same offset as before.